The scale-up operations dialog forgets what the user entered. After choosing a source (well logs, well tops or points), new or existing property, overwrite or add, the LGR filter, and settings in the source's part such as "all surfaces" or zone weights, then pressing OK, reopening the dialog on the same process shows the old choices again. Every setting should be kept in the process's scale-up style and shown again when the dialog is reopened, so that a process runs and reloads the way it was configured.

Today the execute page does not write its own choices into the scale-up style: the source radios, chk_use_logs_, radio_use_existing_, chk_overwrite_ and chk_use_lgr_filter_ are never stored. It does not read them back either. Its input-reset method calls logs_part_.reset() and resetByInput() on the points and well-tops parts. It never calls welltops_part_.reset(), so that part never loads its saved settings. The style is reachable through getStyleEx, so the fix is to give the page reset() and apply() overrides. The parts get matching overrides as well.

In reset() I read the style only when it exists, because a new process has none and its controls should keep their defaults. The method field sets exactly one of the three source controls. radio_use_new_ and radio_replace_add_ are the inverses of use-existing and overwrite. After that I call resetStyle(style) so the parts load too. That call also receives a null style, and I still need to check how the weighted logs part handles that, since its reset passes the style on without a null check. In apply() I call getStyleEx(true) so the style is made when missing. I write the method, use-existing, overwrite and LGR filter, then call apply() on the chosen source's part only. I don't call every part's apply(): the logs and well-tops parts both write the scale-up method and the all-wells flag, so an unselected part would overwrite the real choice. I also call welltops_part_.reset() next to logs_part_.reset() so the well-tops part loads its saved settings.

Tests should open the dialog, choose well tops and tick all surfaces, press OK, reopen, and see both kept with chk_use_logs_ cleared. A second test should set a zone weight in the logs part's table and check it reads back the same after reopening.